The card rarity constants that GachaMovie reads all live in a class named just `c`. Every rarity check in the gacha presentation reads like `(int)c.RARITY.SUPER`, which says nothing about where the value comes from. A one-letter class name is also easy to shadow or mistake for a local variable. I want the class to have a descriptive name that says it holds card constants. GachaMovie should keep referring to the same rarity values with unchanged behaviour: movie colours, reverse animations, frames, backgrounds and effect odds all stay exactly as they are now.

GachaMovie branches on card rarity in many places. It picks the "rainbow", "gold", "silver" or default "blue" movie name. It chooses the serif animation frame numbers (213, 170, 127, 84). It selects the reverse, newCard and End animation labels for princess, ultimate, super and rare cards, and the frame suffixes "pr", "ur", "sr" and "r". It switches the background to bg_rainbow or bg_yuyake through strict greater-than comparisons against ULTIMATE and RARE. It sets the "up" chibi with a greater-or-equal comparison against RARE, though the odds roll always replaces that value. It also fills m_FirstEffectOdds and m_chibiSuccessOdds keyed by rarity. Every one of these reads the enum through the class `c`, cast to int.

The only problem is the name. The class is documented as "Card constants as GachaMovie names them", and its RARITY enum mirrors the card rarity ids of CommonConst. The behaviour is fine, but `c` tells a reader nothing, and inside a method it looks like a loop variable or a parameter. I am renaming the class to CardConst. That keeps the "const" convention of CommonConst and states that it is about cards.

The code points to an alternative: drop the class and read CommonConst's rarity ids directly, since the summary says that is what they are. I am not doing that here. It would mean confirming that every member name and value matches one to one, including the NOMAL and HIGH_NOMAL spellings, and that the int casts still line up with the values in `card.Rarity.pk`. That is a bigger and riskier change than a rename. Keeping the enum and only renaming its container leaves every value identical by construction.

Because of that, nothing in GachaMovie's logic changes. Each `c.RARITY.X` becomes `CardConst.RARITY.X` with the same member. The switch fall-through where PRINCESS and ULTIMATE both give "rainbow" stays. The boundary comparisons keep their exact operators. The odds tables keep their thresholds, including the comment that thresholds must ascend and end at 100, and the RARE row of {80, 99, 100, 0}. I will replace the references one by one rather than with a blind text substitution, so I don't touch anything else that merely contains a lone `c`.

Other code may still name `c`. Before finishing I need a project-wide search for `c.RARITY` and any other members of the class, because a missed reference won't compile. A bare `c` is also a common local name, so the search must look for qualified member access rather than the identifier alone. If anything outside GachaMovie uses the class, it needs the same rename. Serialized or reflection-based lookups by type name are unlikely for a constants class, but worth a quick check.

For verification, compiling the project is the main check, since any reference to `c` that I miss is a build error. A small edit-mode test would still be useful. It should check that the integer value of each CardConst.RARITY member is unchanged. It should also check that GachaMovie's odds dictionaries contain the same keys and arrays after initialisation, for example that SUPER maps to {30, 75, 95, 100} and to a chibi success value of 60. Running a gacha in the editor and checking that a super rare still shows the gold movie with the yuyake background covers the rest.